A merge node that doesn't belong to any collection crashes when asked for its parent or its root. A detached node should just report no parent and be its own root. That way callers can inspect nodes before they are attached, or after they are removed.

Right now `Parent` casts `mKeyedCollectionBase` to `MergeNodeList` and reads `ParentNode` straight off it. Casting a null reference succeeds, so when the node sits in no collection, reading `ParentNode` throws a null reference exception. The comment in `Root` admits this. `Root` walks up through `Parent` until it gets null, so it fails the same way for a detached node.

I'd rather fix `Parent` itself than guard inside `Root`, because `Parent` is public and every caller hits the same trap. I'll read the node's `Collection` and return null when it is absent, otherwise return its `ParentNode`. I believe `Collection` is the typed accessor for the owning list, but I still need to confirm that it exposes `ParentNode` and is null for detached nodes. A node inside a top-level list whose `ParentNode` is null still gets null back, so `Root` works as before in that case. With this fix, `Root` on a detached node returns the node itself, and I'll update the comment to say so.

Tests should cover three things. A freshly created, unattached node has a null `Parent` and is its own `Root`. A node removed from its list behaves the same way. A nested node still reaches the topmost ancestor.